The mount skill tab shows the wrong rows for any character who is not a warrior. The skill table holds rows for each career. Today every row counts toward the level window, so a mage sees warrior skills, or empty slots where its own skills should be. A character should see only its own career's rows, plus rows shared by all careers, at the right levels.

Two places build a window of skill rows around the current level. One is the loop in MountManager that picks rows by gridIndex against gridNum-3..gridNum+4 and takes the row at gridNum+1 as the selected one. The other is NewRideSkill, which fills mDataMountSkillList for GLv from nowLv-3 to nowLv+4. Both check only the level counter. Rows of other careers that fall in that range are therefore stored or picked. For a mage, a warrior row at the same level can occupy its slot. I add a career condition to both tests: keep the row only when d.career equals PlayerManager.me.career or is 0, so shared rows still appear. I put the check in the same `if` as the range test and not before the counter. The counter increment has its own logic above, and I don't want to change how levels are counted, only which rows land in the window. I still need to check that the counter behaves sensibly when other careers' rows sit in between.

The test starts the town script with career 200 instead of 100. It opens MountPanel and then the skill tab, and waits for the level label to read "一阶1级". It then asserts that clone #3 shows sprite "ms1" while clone #2, the level-0 slot, shows the empty "xxxxxx" sprite. That pins down that warrior rows no longer fill the mage's earlier slots.